Text correction should let the user review each suggested change to a piece of text on its own. Today there is no per-change unit that can be listed, described and unchecked. A rejected change should leave the original text in place while accepted ones still apply.

The file already holds the diff helper. It turns an original and a corrected text into a list of edits and applies a chosen subset of them back onto the original. The client and the tests that depend on it need a concrete edit shape to work with. The client offsets each edit's Start by the line position, sets Source to "ai" and takes Reason from the model's suggestion. The tests toggle Accepted and expect Apply to give back the original. So I'm adding a small TextCorrectionEdit class next to the diff helper. It has Start, Length, Original, Replacement, an Accepted flag defaulting to true so new edits apply at once, and Reason and Source. I'm using mutable properties rather than a record or tuple because the client adjusts Start after building the edits and the UI flips Accepted.

For display, Description pairs a kind label from TextCorrectionEvidence.Kind with the change itself. An empty Original shows as an insertion and an empty Replacement shows as a deletion. That helper's contract still needs a look. Tests should pin that an unaccepted edit leaves the original text and that Start is counted in the whole text, not the line.